Some device states are held back briefly before they appear in the UI, to ride out short transitions. If a transition lasts longer than a minute, the delay can restart its count and keep hiding the new state. A delayed state should appear once its delay has passed, however long it has been pending.

The delay logic compares elapsed time since mDelayStartTime against a threshold: 3 seconds in one branch and 8 in the other. It takes the elapsed time from TimeSpan.Seconds, which is only the seconds component, in the range 0 to 59, not the whole duration. After a minute it wraps back to 0. So if a poll lands in the first few seconds of a new minute, the state looks as if it has just begun its delay and stays hidden, even though it has been pending for a long time. Using TotalSeconds, cast to int, gives the real elapsed time. The truncation does no harm at these thresholds.

Both delay branches need the same fix. A test should move the delay start about two minutes into the past, then check that the next poll shows the delayed state, for both a stopped state and a checking-requirement state. With the old property, two minutes exactly reads as 0 seconds and the state stays hidden.